Every call to RestartFindTimer in Views re-wires the retry timer's Elapsed handler and resets its interval before starting it again. Restarting the timer should only stop and start it. The timer's one-time configuration should happen once when the view is set up, not on every restart.

Right now RestartFindTimer stops retryTimer, removes OnPollTimerElapsed from Elapsed, adds it back, sets Interval to 1000 and starts the timer. The remove-then-add pair keeps the handler from stacking up, but it is pointless churn on every restart. It also hides the fact that this wiring is a one-time setup step. The interval does not change between calls either, so setting it each time adds nothing. A simpler approach is to set the interval and subscribe the handler once in the setup code, next to the other handler registrations, and reduce RestartFindTimer to Stop then Start.

The one risk is a restart happening before setup has run, because the timer would then fire without a handler. I should probably check that RestartFindTimer is only reachable after construction. A test should check two things: after several restarts, one elapse calls OnPollTimerElapsed exactly once, and the interval stays at 1000.